This kernel transform no longer compiles against the current compiler core. The debug-only Verify step relies on an implicit conversion from the code block to an InstructionList. Several places build Compiler.VariableInfo with shortened argument lists. I want the file to build again, in both debug and release configurations. How variables are registered and classified must not change, because downstream kernel passes depend on it.

Verify assigns codeBlock straight to an InstructionList. The comment there admits this leans on implicit casting. Verify is marked Conditional("DEBUG"), but that only drops calls to it, so its body still compiles and release builds break on it too. Other call sites in the compiler now write (InstructionList) explicitly, so I'll do the same here rather than change the type of codeBlock. The same goes for VariableInfo. I register input and output arguments with (name, type, function), and the loop-variable helper registers with only (varName, typeInfo). Other transforms now pass a trailing null, so the constructor probably no longer fills in the missing parameters. I'll spell out null for each omitted argument. That should keep the same values the short forms produced, but I still need to check the old defaults really were null. If they weren't, passing null would quietly change what ends up in function.localVariables.

I'm deliberately leaving the logic alone. A non-const matrix argument stays classed as both input and output. Output arguments stay Output. An existing variable of the same name is still replaced, not rejected. The two-argument call keeps its null function rather than picking up the current function, because changing that would alter behaviour beyond the build fix. Other files probably have similar call sites, and they need a look too. To test, I'd build a debug configuration so Verify is called. I'd also confirm that a kernel's localVariables entries and LoopVariable classifications come out the same as before for in, out and added variables.